Several members in the cache eviction code have short names that say nothing about what they do. One removes an entry from its map. One asks whether a map needs memory. Three are cache-strategy constants. Another compares shutdown finalizers. Code and comments that use them are hard to follow, and the shutdown comparison is spelled differently across the project. I want these members to have descriptive names everywhere they are used, with no change in behaviour. Eviction, queue assignment, writer wake-up and shutdown ordering should all read plainly, and the doc comments should describe the same names the code calls.

The eviction path in this class leans on names that explain nothing. When entries are dropped, it calls `map.a(entry)` on the entry's owning `ExternalDataMap` and subtracts the entry's memory size. The queue walk and the writer wake-up both test `h().a()`. In the walk, a true result means the entry is skipped unless `delete` is set. In the wake-up, a false result is enough to `notifyAll`. `assignQueue` routes `CacheStrategy.bdg`, `bdh` and `bdi` to the first, second and third strategy heads. The nested finalizer forwards both `compareTo` overloads to `ShutdownFinalizer.bcu`. Even the doc comment on the walk has to say "h().a()", which tells the reader nothing.

None of this is broken in behaviour; the problem is readability. I'm giving each member a name that matches its role. `map.a` becomes `removeInternal`, and `h().a()` becomes `needMemory()`. The strategy constants become `FrequentlyChanged`, `Normal` and `RarelyUsed`, in the order they already map to the three heads. The comments that mention these calls get updated too. The comment about releasing outside the monitor matters most, because it states that `removeInternal` is never called while the instance lock is held.

For the finalizer comparison I could just rename `bcu` in place. However, the interface also needs a shared default for `order`, which the thread job's finalizer delegates to as `bcv`. At least one caller in the plugin manager already spells the comparison `compareToDefault`. A nested static `__DefaultMethods` class on `ShutdownFinalizer` groups both defaults in one place. It holds `compareTo`, which does `Integer.compare` of the two `order()` values so lower orders run first, and `order`, which returns 0. The class is hidden from Java. Every implementer then calls the same spelling. `MaintenanceModeListener` gets the same treatment for its `compareTo`, `prepare` and `finish` defaults, so the pattern stays consistent.

Behaviour must not shift. The dispatch in `assignQueue` keeps the same constant-to-head pairing. The `needMemory()` checks keep the same polarity in both the walk and the wake-up condition. This class's finalizer still reports `MemoryObserver.SHUTDOWN_ORDER`. The new `compareTo` casts its argument to `ShutdownFinalizer`, so it assumes it is only ever handed finalizers. The wider sweep has to reach every caller of `bcu`, `bcv` and `compareToDefault`, and every use of the old `ExternalDataMap` methods and `CacheStrategy` constants. I still need to check the definitions of `ExternalDataMap` and `CacheStrategy` themselves so the declarations match. The nearby renames in other files, such as `JobManager.LOGGER`, `ConfigKey.APP_DATA_PATH`, the `SystemEventLog` events and the `DynamicExtensionManager` methods, follow the same motive.

A test should pin down three things. First, sorting a set of finalizers puts them in ascending `order()`, including one that relies on the default of 0. Second, `assignQueue` links each of the three strategies into its own head. Third, the queue walk still skips a `needMemory()` entry when `delete` is false and releases it when `delete` is true.